In MCSquareManager's layout loop, the local that holds each square's RectTransform is named `txt`, as though it were a text element. That misleads anyone reading how the squares are placed. The variable should be named for what it is, with no change in behaviour.

The loop walks through `children`, gets each element's RectTransform, and sets the fade fields on the element itself: `fadeInSpeed`, `timeOnFadeIn` and `fadeOutSpeed`. It then sets `anchoredPosition` to x = 80*i while keeping the current y. The comment describes the result as squares sitting 80 units apart and lighting up left to right. The local holding the RectTransform is called `txt`, which suggests a text component. That name probably dates from an earlier layout and now hides the fact that a square is being positioned.

I'll rename it to `squareRect`, which states both the object (a square) and the component (its RectTransform). The variable is scoped to a single loop iteration and is used only for the `GetComponent` call and the position assignment. Renaming it inside the loop therefore affects nothing else, and no other file needs to change. Since the behaviour stays the same, there is nothing new for a test to cover. At most I'd check that the squares still spread out along x as before.